Every entity class in ERP.Database carries the same boilerplate summary ("Database-first entity with the columns and navigations its callers use"), which says nothing about what Product, BomDetail, PurchaseOrderRow or CreditNoteRequest actually represent. Each property setter also spells out its own name for change notification, which is noisy and lets a copy-paste slip quietly raise the wrong property name. I want each entity's summary to say what the record is and what it holds, and the setters reduced to the plain form so the notified name can't drift from the property. Behaviour must not change.

Today every scalar property on Product follows one shape: a backing field, a getter that returns it, and a setter calling SetProperty(ref _field, value, nameof(Property)). The third argument is the name handed on for change notification. The class summary is a generic sentence shared word for word with BomDetail, PurchaseOrderRow, CreditNoteRequest and, probably, the rest of the entities in the namespace. Someone hovering over Product in the IDE learns nothing from it.

The explicit nameof argument is redundant if SetProperty on BaseEntity takes the property name as an optional parameter filled from the calling member. I need to confirm that BaseEntity declares it that way, with a caller-member-name attribute and a default. If it doesn't, dropping the argument either fails to compile or, worse, quietly notifies with a null or empty name. That check comes first. The gain is not only less text. With over fifty setters on Product alone, a copied block that still says nameof(Dimension1) inside Dimension2 compiles fine and raises the wrong notification. Letting the compiler supply the name closes off that class of slip.

I considered keeping nameof and only fixing the summaries, since nameof is already refactor-safe. But it doesn't protect against a wrong name being pasted, and the two-argument call reads the same in every setter. Generating the setters or moving to a source-generated notify pattern would be a much larger change to database-first entities. It isn't warranted for what is a tidy-up. So every setter on Product, BomDetail, PurchaseOrderRow, CreditNoteRequest and the other entities gets the two-argument call. The getters, field names and property types stay as they are. The virtual navigation properties such as AlternativeMeasureUnit are auto-properties and don't call SetProperty at all, so they are untouched.

For the summaries, I write one sentence per class naming what the row is and the main groups of data it carries. Product gets codes, descriptions, sizes, measure units, category, group, quality, stock and its boms. BomDetail gets the bill-of-materials technical detail. PurchaseOrderRow gets product, quantities, prices, delivery and arrivals. CreditNoteRequest gets a returned row's customer, product, quantities, values and reason. The sentences have to match the columns and navigations actually present, so I read each class rather than guess.

There is one edge case. The caller-supplied name is only right when SetProperty is called directly from the property's own setter. Every call I'm changing sits directly in a setter, so each will pass its own property name. If SetProperty is also called from a helper method somewhere else in these classes, that call must keep an explicit name, and I'll search for those before changing them blindly. Odd names like SupplingDays and BoxSizePrintingModeIdComboBoxItemId are unaffected, because the notified name comes from the member itself.

A test should pin down that nothing observable moved. For each entity, set every public settable property that goes through SetProperty to a different value and assert that PropertyChanged fires once with exactly that property's name. A reflection-driven test over Product, BomDetail, PurchaseOrderRow and CreditNoteRequest covers all setters without hand-listing them. If SetProperty skips notification for equal values, the test should also assert that setting the same value twice raises nothing the second time.